The academy screens need a default "All" title (for example, the catch-all entry in a filter), but the code has no way to read it from the academy titles resource file. It is wanted from that resource, not hard-coded, so translators can change it.

This file today holds small shared definitions: the SoftwareGroups and FactorPatterns enums, a PersonType static class with its Staff constant, and a Lang class. None of them reads text from a resource file, so any screen that wants the academy's "All" title has to hard-code it. I want one typed accessor that callers can reach through a single shared instance, in the same Default style as generated settings classes. I am writing it by hand instead of relying on a designer-generated resource class. It wraps a static ResourceManager built from this class's assembly and exposes DefaultTitle_All as a read-only property.

The main risk is the manifest name. The string I pass, "ZalteZo.ValdaLor.Classes.AcademyTitles", has to match how the resx is actually embedded, or the ResourceManager throws MissingManifestResourceException. GetString also returns null if the key is missing. So I need to add an AcademyTitles.resx with a DefaultTitle_All entry, mark it as an embedded resource, and check that the root namespace and folder produce exactly that name. The lookup uses the current UI culture, so any localized resx files will be picked up. A test should read AcademyTitles.Default.DefaultTitle_All and assert that it returns a non-empty string.